Our erase tests don't run the path users actually take. They call the database, file/folder and recycle-bin engines directly and build the report in the test, copying the order Controller.ProcessTask uses. If the Controller changes, or breaks in how it starts a run, collects engine results, reports progress, aborts or saves its report, these tests still pass. They should drive a run the way the last page of the wizard does and check the saved report file the user would get. The Controller also has to build its report on non-Windows test machines.

Today Traces.Run walks the tasks itself. For each task it inserts a report task, builds the engine list with XmlFileSystemObject.CreateListForSafeEraseEngine, then calls SqLiteDBDelete.DoProcessing when there are SQLite modification objects, FileFoldersWiping.StartProcessing when the list is non-empty, and DeleteTrash.StartProcessing for a DeleteRecyclerTask. Around each call it hooks and unhooks that engine's ChangedState and InsertItemsIntoReport events, and it fills an XmlReport that it builds in memory. Its own comment says it runs the tasks "as Controller.ProcessTask does". That copy is the weak point. It re-implements the Controller's ordering and wiring, so it checks itself and not the Controller. It also never touches Controller.Start, the worker thread, the finish and progress events, cancellation, or SaveReport.

I'm replacing it with RunThroughController. It calls Controller.Start with the tasks in a Collection, FastMethod, the analyzeOnly flag, no automatic save, an empty string and the remaining flags false, the way LastPage starts a run. Then it waits for Controller.EngineFinished on a ManualResetEventSlim. The run ends on a worker thread, so blocking on the finish event is the honest way to know the run is over. I bound the wait at one minute and assert on it, so a hung run fails the test instead of stalling it. When the run is over I call Controller.SaveReport into a fresh TestEnvironment folder and deserialize the file with XmlSerializer. That checks the report the user actually gets, serialization included, rather than an object the test assembled.

Progress now comes from Controller.EngineProgressMessage, and those events are raised off the test thread. So the collector becomes a ConcurrentQueue of Controller.EngineProgressEventArgs.EngineProgress instead of a List of ExecutionEventArgs. The Controller events are static, so both handlers must come off in a finally block. Otherwise a failed or timed-out run would leave handlers that fire into the next test's queue or event. With Run gone, the IgnoreProgress helper has no callers and can go too.

The callers change with it. TraceTests only switch to the new name. FileEraseTests passes the queue through, and its progress check becomes one predicate on CurrentStatus, ProgressInPercent and Result together, because an EngineProgress record carries all three. The immediate-stop test can no longer just set MessageChannel.StopProcessingRequested and ImmediateStopRequested before a direct engine call. It should abort the way a user does, by calling Controller.CancelOperation(true) from FileFoldersWiping's first ChangedState event, and remove that hook in a finally block as well.

Building the report inside the Controller brings in one more dependency. The report's Username comes from WindowsIdentity.GetCurrent().Name, and the Controller's own comment notes this throws before the worker starts. On a non-Windows test host that probably kills the run before EngineFinished ever fires. So the Controller should guard it with OperatingSystem.IsWindows() and fall back to Environment.UserName.

The tests should pin down a few things. A real run deletes the files and lists each one as SecurelyDeleted in the saved report. An analyze-only run leaves file contents byte-for-byte the same and reports CanSecurelyDeleted. Some progress message reaches 100 percent with Result true while deleting objects. An abort at the first engine report still reaches EngineFinished. The browser, temp-file and recycle-bin traces must still show up in the report read back from disk.